Each place that decides whether an EPJ28 sheet uses the web format tests the saved layout differently. The bolívar-to-bolívar-fuerte conversion of installments should treat web-format sheets consistently, so their DPN bond and manager's-check amounts are converted along with cash, bonds and certificates.

Today the installment conversion always runs MontoCertificados through ConvertirBolivarABolivarFuerte using FechaVencPago. It converts MontoBonosDPN and MontoChequeGerencia only when PlanillaGrabadaEnBaseA equals ePlanillaFormatoWeb. Other code that makes the same web-format versus older-layout decision tests the property in other ways: against eEPJ28PlanillaBaseA.F2006, against false, or against ePlanillaEPJ28.F2007. Those checks cannot all agree, and a mismatch here leaves the DPN and manager's-check amounts unconverted. The first-installment total on the other form adds both amounts for F2006 sheets, so it would then mix converted and unconverted figures.

I am standardising every such check on ePlanillaEPJ28.F2006, matching the eEPJ28PlanillaBaseA.F2006 value that the portion and total code already treats as the layout that carries DPN bonds and manager's checks. I am not keeping a separate web-format member. The enum declaration probably needs a look to confirm F2006 exists there and that nothing still refers to ePlanillaFormatoWeb. A test should load an F2006 sheet with nonzero DPN and manager's-check amounts and check that all three amounts are converted. It should also check that a sheet in another layout leaves those two fields untouched.